The data-access code that loads incident batches by incident ID names its ADO helper `l` and its data reader `r`. The `l` looks almost like the digit 1 and slows anyone reading it. These variables should get descriptive names, consistent with the sibling incident collections that load templates and stages.

Right now the fetch for batches creates a GotDotNet AdoHelper through CreateHelper(Provider) and stores it in `l`. It then runs "SelectBatchsByIncidentIDOnIncidentID" with the incident ID as the only parameter, wraps the result in a CSLA SafeDataReader called `r`, and adds Batch.GetBatch(r) to List for each row before closing the reader. The logic is fine. The problem is readability: `l` is easy to mistake for 1, and `r` says little about what it holds.

I am renaming them to `helper` and `reader`, the same names I'm giving the equivalent locals in the IncidentTemplateStage and IncidentTemplateStageAction collections, so all three loaders read the same way. This is a rename only. The stored-procedure name, the parameter array, the using block and the Close call all stay as they are. The name "SelectBatchsByIncidentIDOnIncidentID" looks misspelled, but it has to keep matching the procedure in the database, so I'm leaving it alone. Behaviour doesn't change, so no new test is needed. Existing fetch tests, if there are any, should still pass, and a clean compile confirms every reference was renamed.